The scene dump that the game tests print is missing details we need when debugging. Camera lines give no orientation, so we cannot tell where the player is looking. Colliders that are disabled are left out completely. Nothing tells us which child objects are active under an object, for example which weapon a character is holding. Please add all three so that failing tests can be diagnosed from the printed output.

Today the dump writes each camera's path and, when the vignette setting is enabled, its intensity. It does not write the camera's rotation. The collider loop keeps only colliders where `enabled` is true and prints path, layer, position and euler angles. So a switched-off collider never shows up, and we learn nothing about what an object is holding. I'm adding weapon-orientation assertions to the job tests, and when one of those fails I want the dump to show facing and held items.

For cameras I'll append `c.transform.eulerAngles`, in the same "facing" form the object lines already use. For colliders I'll drop the `enabled` filter, since a disabled hitbox is exactly what we'd miss. I'll also append a bracketed list of the transform's direct children whose GameObject is `activeSelf`, which reflects what a script has actually toggled. I'm choosing that over `activeInHierarchy` because that one would hide every child of an inactive parent. Enumerating the transform with `Cast<Transform>()` gives only one level of children, and that is enough to show a held weapon. A collider with no active children prints an empty "[]", and that is fine. The change only affects text output, so the new test assertion on `localEulerAngles.y` checks the weapon's rotation and does not pin down the dump's behaviour.